On the product retrieval admin page, opening the list with an OnRack value in the query string updates the record count and page total, but the product rows still come back unfiltered by on-rack status. The rows listed should match the OnRack filter, so that the rows, the count and the page total all agree and admins see the products they asked for.

Right now getFooter checks Request.QueryString["OnRack"]. When it is non-null and non-empty, it replaces the SearchOn argument before counting, and its own comment admits that GetUnit doesn't do the same. GetUnit passes the caller's SearchOn straight to SSF_ProductManager.GetProductListByCondition. According to that comment, that value is "-1". So the footer reports totals for the filtered set while the repeater binds the unfiltered one. Page numbers can then point past the real rows, or the rows can contradict the count.

I'll put the same guard at the top of GetUnit, so both methods read the query string in the same way. An empty string or a missing key still leaves the caller's value alone. I could instead fix this where GetUnit and getFooter are called, passing the override in once. But I haven't yet checked every caller, and matching getFooter's existing pattern keeps the change local. I'll update getFooter's comment so it no longer says GetUnit lacks the override. A test should request the page with OnRack set and confirm that the bound rows have that status and match the count. It should also confirm that without OnRack, the behaviour is the same as before.